The code-lock puzzle scripts spell the method that checks whether the buttons are set to the right combination as "BtnHnatei", a transposition of "Hantei" (判定, judgement). Its delayed follow-up steps carry the same misspelling, both in their method names and in the strings passed to Invoke. The stage scripts are all built from the same pattern, so the typo has spread across many of them and makes the code harder to search and read. Correct the spelling everywhere it appears, keeping puzzle behaviour exactly the same: same combinations, same timings, same effects.

In this stage script, each of Btn01 through Btn04 steps its counter, sends the matching ChangeT message to its button object, and then calls BtnHnatei. That method checks for the combination 3, 5, 7, 4. When it matches, it plays SE_004, turns off the four button BoxColliders, and after 0.5 seconds Invokes "BtnHnateiChi1". That step moves LightsMove up, frees the sphere's Rigidbody except for Z position, and after 0.2 seconds Invokes "BtnHnateiChi2". That last step turns on the LightsCD003 collider. The names are simply misspelled. "Hantei" is the intended word, and the Japanese comments next to the same method in sibling stages say 判定.

The one real trap is that Invoke locates its target by string. Renaming BtnHnateiChi1 and BtnHnateiChi2 without also changing the string literals would still compile. At runtime, though, Unity would fail to find the method, and the puzzle would silently stall after the success sound. So each method declaration, each direct call, and each Invoke string has to change in lockstep. I considered switching to nameof or coroutines to make this safe at compile time. I'm leaving that out to keep this a pure rename that matches the existing style across stages.

The same pattern lives in Stage05, Stage10, Stage14, Stage21, Stage33 and Stage40, and probably more. Some of those use other suffixes, such as BtnHnateiChien or the lowercase BtnHnateichi01 and BtnHnateichi02, so I'll search for the substring "Hnatei" rather than one exact name. I'm leaving the other odd spellings alone, such as SoundManegers and LihgtsObj, because SoundManegers may have to match a scene object name. I should still check whether anything outside the scripts refers to BtnHnatei by name, such as SendMessage calls from other components or UI event bindings in scenes or prefabs, since those would break quietly.

There are no automated tests around these MonoBehaviours. The check that matters is to play through each affected stage, enter the correct combination, and confirm the full delayed chain runs. For this stage, that means the lights move, the sphere drops, and the LightsCD003 collider becomes active. A project-wide search that finds no remaining "Hnatei" should back this up.